When the add-equipment form is submitted with invalid data, the page comes back without the lists the form needs, so the user cannot correct and resubmit. Also, equipment loaded by equipment type comes back without its ID, so chosen items cannot be identified.

When ModelState is invalid, the POST Create action falls through to a bare View(). The GET Create action is what fills the four lists the form depends on, so the redisplayed form probably breaks or shows empty dropdowns. I could copy the list-building into the POST action, but that duplicates code that would drift. Returning Create() reuses the GET action. The ModelState errors should probably still appear, since the same controller context is used, but I want to confirm that the view comes back with both the validation messages and the lists.

In the action that filters Equipments by EquipmentTypeID, the projection into EquipmentVM sets only EquipmentTypeID and EquipmentName. EquipmentID is left at its default, so every item probably reports the same ID and the client cannot tell which equipment was picked. I'll project sm.EquipmentID as well. Tests should cover two things: an invalid POST returns the populated form with its errors, and filtering by type returns each item's real ID.